Every test fixture in the MLCEdit test project carries its own copy of the same helpers. One calls a private handler through reflection, and the other answers the modal dialog or message box that the handler opens. The copies have drifted apart. Some check argument types and some match on parameter count alone. Some close message boxes and some do not. The comment tests, the edit tests and the find tests each do this a little differently. I want a single shared way to drive the program's handlers and dialogs, used by all these fixtures, so the behaviour is the same everywhere and fixes only have to be made once.

In the comment tests, Call picks the first method that has the right name and the right number of parameters and ignores the argument types. The fixture also defines a BindingFlags constant Any. Its Modal<T> helper starts a 200 ms timer. On each tick it looks for a modal form of type T, stops the timer and passes the form to the answer callback. It never closes a message box, so if a handler shows one the test hangs. The find tests have their own Click helper that only closes MessageBoxForm instances and reads their msgbox_text. The edit tests use a third variant that fills visible dialogs and also closes message boxes. These are three versions of the same idea.

The shared helper belongs in one static class, UI. It holds the Any flags, a Call method and an Answer method. Call should keep the stricter matching from one of the other fixtures: parameter count plus a type check on each argument. A null argument should match any parameter, and a by-ref parameter should be checked against its element type. The plain count match is fragile once names are overloaded. Answer<T> puts the two behaviours together. On each tick it walks the modal forms. A form of type T goes to the answer callback. Any other MessageBoxForm is closed and its text is recorded, and Answer returns the last text it closed. A parameterless overload that only closes boxes replaces the find tests' Click.

In this fixture I import UI statically so the existing Call(f, ...) calls and the Any lookup for the CommentOK field keep compiling unchanged. Modal<EditView> and Modal<Form> become Answer. Answer<Form> with a callback that sets DialogResult to Yes needs some thought. A message box is a Form, so because the `m is T` check runs before the MessageBoxForm check, the box reaches the callback rather than being closed. That keeps the import-standard-comments confirmation working. The timer no longer stops after the first match, so the callback may run again on a later tick while the form is still modal. Setting DialogResult a second time looks harmless, but it still needs a check. Clicking CommentOK twice on EditView might matter if the form stays open.

The reflection using directive goes away in each fixture, and so do the local helpers. The edit tests' Answer becomes a thin wrapper that fills the dialog and then calls the OK handler through UI.Call with null and EventArgs.Empty. That relies on null fitting any parameter type. The find tests replace Click(ff, handler) with Answer(() => Call(ff, handler, ff, EventArgs.Empty)).

The existing tests are the check. EditView should save the short and long comment for R614.4 and refresh the list entry. The standard-comment import should still fill in "INPUT" and "Machine input" for I5. The find tests should still see the "not a valid cell name" and "3 occurrence" messages, and should get null where no box appears.